The consecutive-day counter does more than count. When the streak falls inside a configured day range, it also calls back into caller code. The counter should only track and persist the streak and return the day count, so callers can decide for themselves what to do with it. Existing call sites should keep compiling.

Right now `ContinuousMeasurement` stores `fromDay`, `toDay` and an optional `inRangeAction`. After working out the streak, it sets days to `Days + 1` when the last record equals yesterday, and to 1 otherwise. It then writes `key + "_Days"` and `key + "_Last"` to PlayerPrefs. If the callback is set and `days` lies between `fromDay` and `toDay` inclusive, it invokes the callback with `days`, and finally returns `days`. Because the count is already returned, the callback only ties reward or notification logic to the counter. That makes the class harder to reuse and test. I'm removing the three fields and the range check, so the method only records the streak and returns it.

I'm keeping the constructor's signature, including the now-unused parameters. Dropping them would force every caller to change at once. Callers that relied on the callback have to apply the range check themselves on the returned value, so I still need to look at each construction site.

A test should pin down three things:
- a call the day after the last record returns the previous count plus one;
- a gap resets the count to 1;
- both PlayerPrefs keys are written and no callback fires.